The example's talk scene only exercises the basic dialogue path. It sets an animation, logs, makes choices and switches to the side panel, but nothing in the room answers the fade, dither-clip or timeline commands. The options can only be clicked on screen, not picked by looking at them and confirming with ContinueDialogue. The main panel also cannot be returned to by name after a side-panel line. The example should drive all of these from the script, so one talk covers the screen fade, the timeline, gaze selection of the options, and switching back to the main canvas.

Right now the Yarn script in the example starts at the Narrator, runs `<<setAnimation>>`, and offers Stay and Go. Go switches to canvas 1 with `<<setCanvas 1>>` and then clears it. `DialogueRig` builds a dispatch with "Main Panel" as the default UI and "Side Panel" as the only `DialogueUIProvider`, with canvasName "1". `Profile(provider)` only knows that one canvas. Nothing in the scene answers fade or timeline commands, and the option buttons are plain UI buttons. So the example never touches the dither, timeline or gaze-selection code, and there is no way to switch back to the main panel by name.

I'll extend the script first. After the turn I'll add `<<playFade Dusk Dark>>` and `<<triggerTimeline Evening>>`. I'll put `<<playDitherClip Dusk Light Slow "">>` in the Stay branch. In the Go branch, after the side-panel line and `<<clearCanvas 1>>`, I'll add `<<setCanvas 0>>` and a closing line, so the switch back to the main canvas actually gets used. That last part needs the main panel to be registered under a name. I'll give "Main Panel" its own `DialogueUIProvider` with canvasName "0" and pass both providers to `Profile`. That presumably means `Profile` has to take several providers, which I still need to confirm. Keeping the main panel as `defaultDialogueUI` as well means lines before any `setCanvas` still land there.

The setting needs the runner the talk action uses, and the rig only returns the `StartDialogueAction`. Rather than change the rig's signature, I'll read the `dialogueRunner` wrapper back off `talk` with `EngineHost.GetField` and take its `DialogueRunner` component. A separate `TalkSetting` helper keeps the rig generic, because other phases may reuse `DialogueRig` without wanting the dusk room.

Inside that helper, "Dusk" is a mesh whose material, found by shader name "Dither", starts with `_Dither` at 0. A `DitherClipRunner` holds clips Dark=1 and Light=0 and a Slow=2 duration. A `DitherYarnCommands` component is attached, probably so the runner registers the commands under the object name "Dusk", which is what the script addresses. The timeline side is a `PlayableAssetCollection` keyed "Evening", whose asset has `m_Duration` 10.0. It goes with a `PlayableDirector` that doesn't play on awake, and a `YarnTimelineCommands` on the runner's object that is wired to runner, playables and director. If the "Dither" shader isn't in the build, `Shader.Find` returns null and the material constructor will fail. That needs a look.

For the options I'll find "Main Panel Option 1" and "Main Panel Option 2" by name. This only works if the panel has already built them under those names, so `TalkSetting` has to run after `DialogueRig`. Each one moves to x = ∓2 at height 1.7 and z 2. The summary calls that 45° left and right from the player, which assumes the camera sits near the origin. Each gets a thin `BoxCollider` so the sphere cast can hit it. An EventSystem with `RewiredStandaloneInputModule` has its submit button set to "ContinueDialogue". The `OptionSelector` goes on the player's camera, taking the camera, the two buttons, a cast radius of 0.1, the ContinueDialogue input, and empty selected and deselected events so they aren't null. `FindObjectOfType<PlayerController>` assumes the player already exists at this point.

A test should pin down a few things. Running the talk raises `_Dither` to 1 after `playFade Dusk Dark`. The director gets the Evening asset. Looking left and pressing ContinueDialogue picks Stay and then brings `_Dither` back toward 0 over about 2 seconds. The Go path shows the side-panel line in "Side Panel" and the closing line back in "Main Panel".